The manager's Running view has no test showing that an operator can pause a running queue item and then resume it from the same screen. Pausing the selected item should hold it in a paused state, and clicking that item's status button in the grid should take it back out of pause. A regression here would leave jobs stuck, so the round trip needs automated coverage.

The existing manager tests already have the pieces I need. StartHubBehindLicence gives me a running frmManager, and RunNewJobOnABot puts a fresh queue item onto a bot. CallMember and GetMember reach private members, and SelectRow and RowOf find an item in the Running view grid. What is missing is a check of the pause/resume round trip. I switch to the Running screen through HandleMainNavBar_Click and refresh ucRunningView_FTMgr1. I select the item's row and call DoCmd_PauseSelectedQueueItem, then invoke the grid's ucGrid1_InfoButtonClicked handler for that row, which stands in for clicking the status button.

Pausing is asynchronous. The state changes only once the session's QueueItemsThread processes the request, so I start that thread by hand with the session's Diag, QueueItems, Bots and ServiceClient. I stop it in a Finally block so a failing assertion does not leave it running. Rather than sleeping a fixed time, I pump Application.DoEvents until the run state reads Paused or a ten-second deadline passes, then assert Paused. After the button click I assert only that the item is no longer Paused, not a specific next state, because what it resumes into probably depends on the bot. A unique job name avoids collisions with other tests.